The main form decodes stored account data by calling into the separate DecryptionStr helper class. That class is being folded away, so the form's decoding calls no longer build. The form should decode exactly as it does today without depending on DecryptionStr.

In two places the form runs the same loop. It walks Strings up to Length - 1, skipping the last element, and decodes each piece with DecryptionStr.DESDeCode using DecryptionStr.DES_Key. It appends the results to account and then splits on commas. The loop, the skipped last element and the split all stay as they are. Only the target of the decode call changes. Since DecryptionStr is going away, both call sites should use DESDeCode and DES_Key as names that resolve from the form's own scope. That probably means the routine and key now live on the form or on something the form inherits. A using-static import of the old class would also compile, but it would keep the dependency we are trying to drop.

The part that matters is behaviour. The relocated DESDeCode must keep the same signature and produce the same output, and DES_Key must hold the same value. If either differs, account comes out different and the comma split shifts fields. I still need to check for any other references to DecryptionStr elsewhere in the project before that class is removed. A test should feed a known encoded Strings array through both code paths and confirm that the joined account string and its split parts match what the old helper produced.